Saving a pension bill on this input page is fragile. If the local folder used for the XML debug copy is missing or the file can't be written, the whole save fails with an error, even though the database write is what matters. The deduction and CR/OR totals are cleared before the bill is checked and saved, which may feed zeros into the save. Data readers opened when loading a bill or looking up a token are not reliably closed, which can tie up connections. Saves should go through, totals should stay correct, and readers should always be released.

Three separate weaknesses on this page come together around saving. The first is the debug copy. Both the insert and the update paths build the combined XML (ban, p3 and p4) and write it to c:\temp1\t1.xml with an XmlTextWriter before calling penInput.PensionBillInputIns or PensionBillInputUpt. A comment even says the directory must exist "or the save fails in the catch below". So a missing folder or a locked file stops a real save over what is only a diagnostic side effect.

I will put each of those writes in its own try block, use a using statement so the writer is disposed even when WriteString throws, and catch System.IO.IOException with an empty handler. That covers a missing directory, because DirectoryNotFoundException derives from IOException, and it covers a file held by another process. I don't want to remove the file write, since someone probably relies on that copy. I also don't want to catch everything, since a broader catch could hide real bugs in building the XML. One gap remains: an access-denied failure raises UnauthorizedAccessException, which is not an IOException, so it still falls into the outer catch. I'll note that rather than widen the filter silently. I'll update the comment so it says the save goes ahead when the file can't be written.

The second weakness is in the save button handler. It stores the sum of PensionDeductions1.PensionDeductionTotal and PayCR_OR1.PayBreakupTotal in Session["deductionamt"], and then it sets PensionDeductionTotal to 0 and TotalCRORAmount to "0" straight away, before the breakup comparison and before the insert or update branch runs. The comparison reads the session value, so it is unaffected. The save routines, however, recompute Session["deductionamt"] from PensionDeductionTotal after the database call, and they probably read these totals while building the XML. Clearing the totals early means those later steps see zeros. So I'll move the reset. On the mismatch path it happens just before the early return, after the message is set. Otherwise it happens at the end of the handler, after the insert or update has run. In both cases the totals still end up cleared, but only after everything that uses them has finished.

The third weakness is the data readers. In the page-load block that binds payment types and fills txtPPO, the reader is read and then left open. In GetTokenDetails, the reader from common.GetBillDetailsByTokenNo is a local inside the try block, so an exception during the reads leaves it open. For the load path, closing it after the read is enough. For GetTokenDetails I'll declare dr as null outside the try and close it in a finally when it is not null, so the error path releases it too. Whether closing the reader also closes the underlying connection depends on how the common layer opens it, so I still need to look at that.

Apart from these, nothing else on the page needs to change. The comparison logic, the error label handling and the XML building all stay as they are.

Tests should check the following. With c:\temp1 absent, both insert and update still reach the database call and report status. A mismatched bill amount shows "BillAmount is not equal Breakups entered" and leaves both totals reset. A matching save uses the real totals when it recomputes Session["deductionamt"]. Looking up a token that throws partway through the reads does not leave a reader open, which shows up as no connection-pool exhaustion under repeated attempts.